When the method resolves a case job identity to its case id, it relies on a shared validation helper. That helper does not reliably fill in the case id when only a reference is given, and it does not give a clear failure when no case is found. The method should look the case up by reference in the live database when the id is missing. If no case id results, it should fail with an invalid job id user error.

Right now the method validates the argument and the session, then calls ValidateCaseIdentity with the live-only connection type. After that it returns caseJobIdentity.CaseId. That means the return value depends entirely on whatever side effects ValidateCaseIdentity has on the identity object. For this method the contract is simple: give back a case id, and fail clearly if there isn't one. I'd rather make that explicit here than lean on a general-purpose validator. If CaseId is empty, I build a DBFilter set to DatabaseConnectionType.LiveOnly and ask CaseReader.GetCaseJobId to resolve it. I then assign the result's Id back onto the identity, so callers still see it filled in as before.

One edge case is a case id that is still empty after the lookup. For that I throw ErrorCode.InvalidJobId through ExceptionHandler.CreateUserException. The other edge case is a missing case. I expect GetCaseJobId to throw for that itself, but its behaviour still needs checking, because if it returns null, reading .Id would fail badly. The new types need the Core.CaseProcesses and Core.Model usings. Tests should cover three things: an identity that already has an id is returned unchanged without a lookup, a reference-only identity resolves through the live database, and an empty result gives InvalidJobId.